In the pool extension UI, moving a toggle switch, dropdown or slider should set the matching pool part value through its own typed setter: on/off for the switch, text for the dropdown, number for the slider. The echoed text should stay as it is today. Right now every control's change goes through one generic path instead.

Today each control's change handler passes its raw value to onControlChanged, along with a display string. The value is a bool for the toggle, a string for the dropdown and a number for the slider. That one method then probably has to work out, from the value's type, which setter on SOLNOTECPoolPartValue to call. I already have setPartValue, which takes the control, an Action on the part value and the text. So I'll make each handler say directly what it does: part.onSetOn(value), part.onSetText(value) or part.onSetNumber(value). That puts the type choice where the control type is known and leaves no runtime dispatch. The display strings stay as they are, with the slider still using CultureInfo.InvariantCulture. While I'm here, I'll write the dropDown cast in getUI out explicitly so the first two branches read the same. It still returns the first non-null of toggleSwitch, dropDown and slider.

Any callers of onControlChanged that remain need a look, and it may be dropped if nothing else uses it. The setters on a part value can be null, for example when canSet is false, so I need to check that setPartValue guards against that. A test should check three things: a toggle change reaches onSetOn with the bool, a dropdown reaches onSetText, and a slider reaches onSetNumber with an invariant-culture text.